The certificate editor's product rows misbehave on Mono. A row does not grow or shrink as text is typed or wraps in its title, package-count and criteria boxes, so the text gets cut off. Once a row has grown, it never gets shorter again. Building a row can also crash, because its font binding is formatted before the row has an owner. The rows should resize to fit their content on Mono as they already do on .NET, in both directions, and should be built without errors. Without that, the editor cannot be used on Linux.

Right now the row height depends only on richTextBox_ContentsResized. That handler takes the larger of the heights reported for the package-count, title and origin boxes and DEFAULT_MIN_HEIGHT, then sets the row's Height. Mono never raises RichTextBox.ContentsResized, so on Mono that path never runs and the row keeps its designer height. My fix is to drive the same handler from events that Mono does raise. For each of tbTitle, tbPackageCount and tbCriteria I hook TextChanged, ClientSizeChanged and HandleCreated. ClientSizeChanged is there because a change in width changes the wrapping, and HandleCreated gives an initial measurement once the box is laid out. The handler builds a ContentsResizedEventArgs whose rectangle uses the box's width and MacroStringUtils.GetRichTextBoxHeight(box). It returns early while the box has no handle, which mirrors ContentsResized starting only once the window exists. I reuse the existing handler instead of writing a second sizing routine, so the max-of-heights logic stays in one place. Whether GetRichTextBoxHeight measures correctly on Mono is something I still need to check.

The second problem is inside that handler. It currently sets Height first and MinimumSize afterwards. Once MinimumSize has been raised to a tall value, setting a smaller Height is clamped back up to it, so the row can never shrink. Swapping the order fixes this: I set MinimumSize from textBoxHeight (still no lower than DEFAULT_MIN_HEIGHT), then set Height. I keep the comment about avoiding infinite recursion, because setting Height can still trigger resize events. ClientSizeChanged feeding back into this handler is a loop risk I need to watch. It should settle, because a height change does not change the client width that drives wrapping.

Third, FontFormat dereferences owner.Font. Mono formats a binding as soon as it is added, which happens before owner is assigned, so this throws a NullReferenceException. When owner is null I fall back to the row's own inherited Font for the family, and the size still comes from the stored string. That covers both branches, the empty string (DEFAULT_FONT_SIZE) and the parsed value. The same null-owner fallback goes into the similar FontFormat in the other control. The editor also needs an AutoSize RowStyle for every table row, because Mono spreads the free height across rows that have no style.

Tests should check these things. Typing multiple lines into any of the three boxes on Mono grows the row. Deleting the text shrinks it back down, but never below DEFAULT_MIN_HEIGHT. Narrowing the row makes it taller as the text wraps. A row whose binding is formatted before owner is set builds without throwing, for both an empty and a numeric size.